The data-access classes still route every caught exception through the error-wrapping helper under its old product-specific name, VSTLError. This includes the commemoration/customer issue transaction class along with the charges, TDS exemption, solvency certificate and remittance-history classes. The shared helper is now called LANVOVEXError, so these call sites need to use that name. Otherwise they are left behind by the rename, and error wrapping is reported inconsistently across the data layer. The method names and module name passed for error reporting should stay exactly as they are.

Every public method in dCommemoCustIsuueTrn has the same shape: GetRecord, GetRecordDaily, InsertUpdateRecord, GetUnAuthorisedList and GetRecordByDailyAutoNo each wrap their data access in a Try block. On failure the Catch throws whatever VSTLError returns, passing the exception, the method name as a string, gModuleName, and True. The need is purely a naming one. The wrapper is being referred to as LANVOVEXError across the data layer, so each catch here should call that name with the same four arguments.

I am keeping the change mechanical: swap the function name and touch nothing else. The hard-coded method-name strings stay as they are, so whatever logs or messages consume them see no difference. Some sibling classes, such as dHistoryOfRemitCorr, qualify the call as basGen.LANVOVEXError. This class and most others call it unqualified, so I keep the unqualified form here rather than changing the calling style at the same time. Comments that name the helper, like the one in dSolvencyCertificate about an unknown branch code, also get updated so they do not point at the old name.

I still need to check that LANVOVEXError has the same signature and Throw-able return as the old helper. I also need to search the project for any remaining VSTLError callers in files I have not touched, because a leftover reference breaks the build if the old name no longer exists. A test should force a failure in one of these methods, for example a bad query in GetRecord. It should then confirm that the thrown exception still carries the method name and gModuleName just as before.